Undo and redo break in three places in the editor's undo system. First, when several frames are moved together, the move is recorded as one composite frame-location entry, but undoing or redoing it does nothing. Second, redoing the removal of an output throws whenever the stored entry has more fields than the exact number expected. Third, a changed event whose new attributes, code or ID are null or empty produces a record whose fields shift out of position. A group move should undo and redo as one step, and these records should round-trip reliably.

The undo and redo handlers branch on `objectType`. For frame locations, both `undoChange` and `redoChange` currently handle only a single `FrameIconComponent`. They read the frame name and x/y from `argList` and call `fic.translate`, using negated coordinates for undo. There is no branch for "FrameLocationComposite", so a group move falls through the if/else chain and is silently ignored. The entry already holds its parts in `_undoitem.Composites`. The fix is to walk that list and call `undoChange` or `redoChange` on each child, so every child is handled by the existing single-frame code. I prefer this to parsing a combined argument list, because it reuses the tested path and keeps each frame's offset in its own item. One thing I need to check is whether the children should be undone in reverse order. For pure translations order probably doesn't matter, but that is worth confirming.

In `redoRemove`, the output-removal branch throws `UndoRedoException` unless `argList.Count` equals `REMOVEOUTPUTCOUNT` exactly. Only the first few arguments are read, starting with `argList[0]` and `argList[1]`. Extra trailing tokens, which probably come from a trailing newline or from padded fields, should not be fatal. I'm relaxing the check to throw only when the count is below `REMOVEOUTPUTCOUNT`. Too few arguments still fails loudly.

`ChangedEvent` builds a newline-joined string and relies on fixed token positions. Null old values are already replaced with a single space, but the new attribs, code and ID are not. A null new value prints as nothing, and an empty string gives an empty token. Either way the positions can shift when the string is split later. I'll apply the same single-space substitution to `_newAttribs`, `_newCode` and `_newID`, and cover both null and empty. I also need to update the doc comment. I should check whether whoever reads these fields trims the space back to empty. Otherwise, a restored new value might come back as " " instead of "".

Tests should cover four cases. Undoing a composite move must return every frame to its original position, and redoing it must move them back. A remove-output redo with extra arguments must succeed, and one with too few must still throw. A changed event with empty new fields must keep its tokens aligned.